When a corridor points report uses a reference alignment that has station equations, the station column comes out wrong for points past the equation. Points before the equation look fine, which hides the problem. For example, on a reference alignment whose raw 10+75 is equated to 50+00, a point at raw 11+00 should read 50+25.00 and does not. Reference stations should honour the alignment's equations, the way the same alignment's stationing reads in Civil 3D itself. People line these reports up against plan stationing, so a wrong station means wrong stakeout.

The report formats a row's station, when sta equals aPoint.Station, by calling the alignment's GetStationStringWithEquations and passing aPoint.Station. That method takes an internal, raw station along the alignment and applies the equations to it. aPoint.Station is probably not that raw value: it is likely already equation-adjusted, or at least in a different space. So with no equations the output looks right by luck, and once an equation is in play the formatted station is wrong. The point also carries InternalStation, which looks like the value the formatter expects, so I'll pass that instead.

I'll leave the `sta == aPoint.Station` check that decides whether the station cell is rendered alone. It compares against the row's station, not the formatted string, and changing it is a separate question. The fix is only about which station goes into the formatter. Another option is to undo the equations on aPoint.Station before formatting, but that copies logic the alignment already owns, and the internal station is right there. Other places in the report that format stations from points probably need a look for the same mix-up.

For the test, I'll give the existing "Offset line" alignment an increasing equation at raw 1075 that jumps to 5000. The alignment starts at 10+00 and has assembly points at raw 10+00, 10+50 and 11+00. The first two fall before the equation, so their expected rows stay 10+00.00 and 10+50.00. That covers the edge where equations must not disturb stations upstream of them. The point at raw 11+00 sits 25 past the equation, so it should read 50+25.00.

Offsets, northings, eastings, elevations and codes in those rows must not change, because the equation only relabels stationing. The test's header comment should also mention the equation so the expected 50+25.00 makes sense to the next reader.